Finishing a course mini-game never raises the pet's stat. The notice board's stats view shows no boost, so the player gets no reward for playing. Games played in free play still advance the in-game clock, though they should not touch the pet at all. Finished course games should boost their matching stat once and show that boost on the board. Free play should leave the date, time and stats unchanged.

Right now, when a mini-game finishes, MiniGame calls moveToNoticeBoard and then always runs TamControl.DateTime.AddGameTime(hoursForGame), even in free play. No stat is ever boosted. NoticeBoardControl.ViewEndGameStats is empty. My plan is to pick the stat in the game's setup by matching the scene name against TamControl.Events' study, cooking, sleeping and happiness games, falling back to StatEnum.none. At finish I guard both the time advance and the boost with !FreePlay. The boost is flatRateBoost plus amountOfStatToboostBy times the end message's MortarBoards, and zero when the stat is none. On the board, ViewEndGameStats calls statModifyDisplay.UpdateDisplay() only when a game has ended and it was not free play.

For this bike-lock free-play test, I'll capture day, hour, hunger and education before picking. After returning to NoticeBoard I'll assert they are unchanged. That pins down that free play no longer advances the clock or boosts anything. The room test that relied on free play advancing the day needs to start the game from the room instead.